An automatic spell-cast sequence begins its cast with the spell's normal cooldown check, so automatic casts can be refused. One example is a mortar's child shot at each bounce. An automatic cast should always go through, the same way a player's held cast would, so that every scheduled child cast happens.

Today Execute ends any run already in progress, adds a new Run, and calls spell.CastBegin with the given position and direction. After that the spell is cast every frame for the sequence's time, and then the cast ends. CastBegin goes through the spell's cooldown check. When a sequence fires again before that cooldown is over, as a mortar bouncing several times probably does, the begin is refused and no child shot appears. The player probably hears the "Fail" sound at that moment.

BeamManager already begins its strike child with ForceCastBegin, which skips the cooldown. I'll do the same here rather than reset or shorten cooldowns, which would also change how casts the player triggers behave. I'll update the class summary to say the begin is forced. A test should hold Earth+Arcane long enough to charge a mortar, then count the child shots as the mortar bounces. It should pin that a shot appears at each of the three bounces and that no "Fail" audio plays.